The sequence-profile command gives wrong profiles. A profile that has already been collected can change afterwards, because the tracks it was taken from are trimmed later in the same run. The trimming shows up in the saved output even though it should only affect later processing. Separately, the sequence template has no column for pipe diameter, so diameters cannot be given with the sequence polylines. The template should include a diameter column in millimetres, and each saved profile should keep the track exactly as it was when it was recorded.

When a track qualifies as a profile, the code increments _index4 and stores _list in _listFull under that number. That stores the list object itself. The trimming that follows changes the lists in _tracks, and _list is probably one of those lists. So every profile saved this way is an alias that later edits overwrite. I'm storing a new List<string> copied from _list instead of trying to reorder the trimming. That keeps the trimming logic as it is, and it costs little because the lists are short string ID lists. Profile numbering is unchanged and still starts at 1.

Separately, the template's SEQ_POLYLINES sheet gets a DIAMETER_MM number column. The sample row P-190 gets '300' as its value. Whatever reads SEQ_POLYLINES probably needs to tolerate or use the new column, and I still need to check that. A test should use a network where two pipes meet at one manhole, for example P-190 and P-192 both reaching MH183 with P-191 continuing to MH184. It should assert that each profile's manhole sequence is complete and is not cut short by trimming done later.